Every lure box cooldown label builds its own new background texture, and none of those textures is ever reused or freed. With many boxes cooling down over a long session, memory keeps growing. Labels should look exactly as they do now, but they should stop allocating fresh texture memory each time one is shown.

Right now, every time `LureBoxCooldownUI` builds a label it calls `CreateRoundedRect()` for the background `SpriteRenderer`. Its own doc comment admits this makes a fresh solid white texture per label that is never reused or freed. Destroying the label's GameObject does not release that texture or sprite, so they pile up. All the labels use the same plain white sprite and get their tint through `bgSR.color`, so there is no reason each needs its own copy.

I'll keep one `Sprite` field on the component, create it lazily the first time a label needs it, and assign it to every later label. The null check also covers the case where the asset gets destroyed, since it would simply be rebuilt. I prefer caching over destroying the texture when each label goes away: that would mean changing the timer cleanup paths and would still churn allocations. The doc comment needs rewording too. A test should check that two labels end up sharing the same sprite instance.